In the stand-alone start, the message boxes have no clickable buttons. The InitialLoad error dialog is built without any, so when the bundles are missing, "Network Error." cannot be answered with Quit or Retry. The global scene has no message box at all for GameDialog.Show to find, so prompts such as the name-too-short notice or an unmake warning cannot be clicked away. Tests can only get past them by calling GameDialog.Choose directly. Messages should show real buttons that a user, or a test acting as one, can click.

In the InitialLoad scene builder, the controller's ErrorDialog is only switched off when present; nothing puts buttons on it. PostDownload builds the ClientController, its PaymentHandler and the GameDatabase, and adds the network options page, but it creates no GameDialog. Show finds its box with FindObjectOfType, so a message raised after the start has nothing on screen to click. I add a small helper that gives a dialog two ProxyButton children, "Button0" and "Button1", because its prefab holds them under the dialog. I call it on the InitialLoad ErrorDialog before it is deactivated. In PostDownload I also create a root "GameDialog", give it the same buttons and call DontDestroyOnLoad on it so it lasts across scenes like the other globals. It has to be saved active, since FindObjectOfType would probably skip an inactive object. The first answered message hides it again. I keep one helper rather than wiring buttons separately in each scene, so both dialogs have the same shape. I leave the ErrorDialog's text to however it is built today; that still needs a look.

Tests should drive these buttons as a user does. One should delete the bundles and expect the error dialog with "Network Error." and active Quit and Retry buttons. It should then restore the bundles, click Retry and reach the main menu. A helper that clicks a button of the message currently on screen can then replace the GameDialog.Choose calls. The name test should also check that, after OK, the current text clears and the name dialog stays open.